The dispatcher's database controller does not work with the current authentication library. It refers to error codes and a target type whose names probably no longer match what that library exposes. Two behaviours are also wrong. Setting info on a dialog that has no info record yet silently fails. Logging a user off does not detach their mailbox or take them out of their dialogs, while a failed status change does. Register, log-in and log-off errors should still map to the same dispatcher error types. Dialog info should always be stored, and logging off should clean up properly, so two users can meet through the dispatcher end to end.

The controller creates one auth target for the service account at start-up and reuses it for every register, log-in and log-out call. Today it asks for `AuthTargetType.ServiceAccount` and compares `auth.LastRegError` and `auth.LastAuthError` against `ERR_`-style members such as `ERR_USER_ALREADY_EXISTS`, `ERR_BAD_USER_PASSWORD` and `ERR_NO_AUTH_SESSIONS`. The auth library now probably names these `Internal`, `AlreadyRegistered`, `WrongName`, `WrongPassword`, `WrongNameOrPassword`, `AlreadyLoggedIn` and `ClientIsNotLogged`. I will switch to those names. The mapping stays one to one: three registration errors go to specific codes and everything else goes to UnknownError. On log-in, a bad name or password maps to IncorrectUserNameOrPassword and a duplicate session to UserIsAlreadyActive. On log-out and on the session-ended path, no session maps to ClientWasNotLoggedIn and ClientIsNotActive respectively. The `Pelredex.CSCoreTypes` and `Pelredex.IO.Messages` usings look unneeded, so I drop them, but the build has to confirm nothing else in the file relied on them.

The dialog info path builds a record with `Info` and `DialogId` and calls only `db.UpdateDialogInfo`. Its own comment admits the record is never created, so a dialog without info returns false and sets no new error. The fix I prefer is to fall back to `db.SaveDialogInfo` when the update returns false. The alternative is to always save first, or to look the record up before deciding. I avoid that because it adds a query and changes the update semantics for the common case. One edge needs a look. If `UpdateDialogInfo` can return false because the write failed rather than because the record is missing, the fallback will try to insert. I should check whether `SaveDialogInfo` can create a duplicate record for the same dialog in that case.

The log-off path has its logic inverted. It calls `UpdateUserStatus(userId, status)`. Only when that returns false does it detach the client's mailbox, by passing `NullExtensions.NULL_INT` as the user id, and call `RemoveUserToDialogs`. It then sets UnknownError and returns false. So a normal Online-to-Offline change leaves the mailbox bound and the user still in their dialogs. I will make the failure branch only set the error and return. The mailbox detach and dialog removal will run after a successful status change. One consequence deserves a look: a user whose status is already the requested one now gets UnknownError with no cleanup at all. Before, that case at least cleaned up.

Outside this file, the dispatcher service should tell subscribers about the change. A log-out should notify them with an Offline user info. A successful info update should push the fresh user info to the subscribers' mailboxes. The service should also handle a DialogUpdate message. These belong together, because a test that watches events from the other side depends on them.

For the test, two clients sharing one dispatcher is the most honest check. One client plays "ann" and the other "bob", each tracing its call results and received events. It should pin down the following:
- Register returns true with the user logged in.
- A second register with the same name yields UserNameAlreadyExists.
- A wrong password yields IncorrectUserNameOrPassword.
- Log-off followed by log-in succeeds, which exercises the reordered cleanup.
- User info can be fetched by name and by id.
- An info update reaches the subscriber as an Update event.
- Setting info on a fresh dialog succeeds.

If the renamed enum members were wrong, the build alone would catch it rather than the error-type assertions.